When a student's fee allotment has no fee amount, the fee extension grid stays blank and gives no reason. The page swallows the error silently. Staff need the grid to report why the due can't be shown, so they can correct the data instead of guessing.

The page that loads the fee grid wraps its work in a bare catch that does nothing. When an FT_FeeAllot row has a null FeeAmount, a conversion throws "Object cannot be cast from DBNull to other types." The catch then drops it, and the user sees an empty or partial grid with no message. I could guard every conversion against DBNull, but the loading code probably has many such conversions, and each needs a look. For now I'd rather surface the exception. The catch will take the exception, make alertpopwindow and lblalerterr visible, and put ex.Message into the label. That way any bad data is reported, not just this one column.

A test should pin this down. It nulls FeeAmount for App_No 1008, FeeCategory 2, then opens R25008's 2 Semester due. It asserts that lblalerterr carries the exact DBNull cast message. The existing test already asserts that healthy students show no alertpopwindow, so the popup must stay hidden when nothing throws.